The scene has only one spinner, and it always turns. A scene author has no object that shows `manual = true` on `rotater` keeping an object still. The test has to switch the flag on the live spinner at runtime. Add a spinner that is set up manual from the start, and make the host's object dump show rotation.

Right now the scene builds a single "Spinner" with a `rotater` turning at 30, 20 and 10 on x, y and z. The rule test waits half a second and checks that the rotation changed. It then sets `spinner.manual = true` on that same object and checks that the rotation holds. That only tests the flag being flipped mid-run, and the scene has nothing that starts out manual. I'll add a "ManualSpinner" at x 2, z 5 with `manual = true` and nonzero x and y speeds, so that if `manual` were ignored it would visibly turn. The test will fetch it with `Play.Get<rotater>("ManualSpinner")` and assert that its rotation does not change across the wait.

The second half of the test relies on the new object being found by that name, so the name has to match exactly. The `rotater` code itself probably needs no change. Separately, `Host.ShowObject` prints position but not rotation, and rotation is the very thing these spinners change. I'll add it to that line so the two spinners can be compared when inspecting the scene.